PremiumState turns millisecond Unix timestamps into dates with DateTime.UnixEpoch. That member is missing on some older .NET targets, so the monetization code probably fails to build there. Conversion should build on those targets and return exactly the same UTC dates as today.

Today the millisecond conversion in PremiumState returns DateTime.UnixEpoch.AddMilliseconds(timestamp). When timestamp is positive and too large, the resulting ArgumentOutOfRangeException is caught. DateTime.UnixEpoch only exists on newer runtimes, so I need an epoch value that does not depend on it. I'll add a private static readonly DateTime for 1970-01-01 00:00:00 with DateTimeKind.Utc and call AddMilliseconds on that. Setting Kind to Utc matters because callers compare these values against other UTC times. The try/catch and its timestamp > 0 filter stay exactly as they are.

I considered two other routes. The UnixTimeConverter helper used elsewhere converts seconds, and going through it would lose millisecond precision. DateTimeOffset.FromUnixTimeMilliseconds throws for its own range, so it could change which inputs reach the existing catch. Reusing AddMilliseconds keeps the current behaviour.

Tests should check that 0 maps to midnight 1970-01-01 with Kind Utc, and that a known millisecond value round-trips. They should also check that a huge positive timestamp still takes the catch branch.